When the DragonAcademy scene runs in the player, the game scripts ask for sounds and music by group name (for example "Music_Opening_v2", "Tile_Match" or the dragon voice lines). The audio registry in that scene has no entries, so those lookups find nothing and every play request fails or logs errors. Each group the scripts use should resolve to a clip, even a silent one, so the scenes run end to end without audio failures getting in the way of testing gameplay.

Right now the DragonAcademy scene adds a bare AudioClipRegistry next to DAConnection and GlobalAudio, with nothing set on it. The scripts play named groups through it, and since the registry knows none of those names, each lookup misses. I can't ship the real audio here, so I need placeholder entries for every group the scripts actually use, each pointing at an asset that exists.

I'll keep one static list, s_sounds, of those group names. I'll write it out by hand except for the dragon voice lines, which follow a clear pattern: the ages Baby, Teen and Adult, each crossed with Happy, Happy_Win and Sad_Lose, giving names like "Dragon_Baby_VO_Happy". I'll build those by concatenation so I don't have to type nine names. That one list then does two jobs. In Register I map "Audio/" + name to typeof(AudioClip) in Host.Art, which should make a blank clip available under Resources at that path. In the scene setup I set DynamicEntries on the registry to one AudioEntry per group, with Name set to the group and ClipNames set to the single "Audio/" + group path. Using one list means the registry and the art table can't drift apart.

I could keep a separate list per scene, or register the art lazily when a lookup misses. Both would scatter the names, and a lazy path would hide typos instead of showing them. Things I still need to check: that DynamicEntries is a settable list on AudioClipRegistry, that AudioEntry exposes Name and ClipNames the way I expect, and that Host.Art really produces a loadable blank AudioClip. A test should confirm that every name in s_sounds resolves through the registry to a non-null clip after Register has run.